When the app runs under Mono, building the OLE DB connection string from the registry DSN settings in SqlQueryBuilder fails, because Mono has no working OleDbConnectionStringBuilder. The connection string should still come out for both Jet (.mdb) and SQL Server DSNs, so the page works on Mono as it does on Windows.

At the moment SqlQueryBuilder reads Server, Driver and the other DSN values from the registry subkey. It then fills an OleDbConnectionStringBuilder and writes its ConnectionString into eConnectionString. If the driver path is one of the two odbcjt32.dll paths, it sets Provider to Microsoft.Jet.OLEDB.4.0 and DataSource to the database name with ".mdb". Otherwise it sets Provider to SQLOLEDB.1 along with User ID, Pwd, Initial Catalog and DataSource. The OLE DB builder type is not implemented on Mono, so this path fails there. The base System.Data.Common.DbConnectionStringBuilder exists on both runtimes and gives the same keyword/value serialization. The lack of typed Provider and DataSource properties doesn't matter, because the code already uses the indexer for the other keys.

I'll switch to the base builder and write every key through the indexer, using the literal names "Provider" and "Data Source" as the OLE DB builder would have emitted them. The string should come out with the same keys as before. I haven't checked whether key order or quoting differs in any way a consumer would notice. A test should check both branches: the Jet branch gives Provider plus Data Source ending in ".mdb", and the SQL branch holds all five keys, with empty strings when the registry values are missing. Other spots that construct OLE DB builders should probably get a look as well.